Features loaded from a document never show up in their feature-type groups: the group is created, but it stays empty. Separately, every converted CAD feature ends up with zero rotation even when it carries a Bearing or Rotation. Both should reflect the source data.

In the loading loop, each CAD feature is parsed into a feature with type, name and CadId. Then a FeatureTypeCollection is registered under features.FeatureTypes when the key is missing. Nothing ever adds the feature to that collection, so callers see type keys with empty contents. The comment even says this outright. The fix is to add the feature to features.FeatureTypes[feature.FeatureType] after the key check. Doing it there, rather than only inside the creation branch, handles both the first feature of a type and every later one.

In the conversion method, Rotation is set from Bearing, then from Rotation, and then unconditionally overwritten with defaultRotation. That last step wipes out both. I'll assign the default first so the property reads still win, and Rotation still beats Bearing when both exist. The comments should change to describe the new behaviour.

Tests should check three things. Several features of the same type all land in one collection. A feature with only Bearing keeps that value. A feature with neither property gets 0.